The caching component's background scavenger misbehaves around disposal and restart. A timer callback that fires during or after disposal throws an exception from the thread-pool thread instead of quietly doing nothing. Restarting scavenging also leaves the previous timer running alongside the new one. Disposing the cache while scavenging is enabled should be clean. Starting scavenging repeatedly should leave exactly one active timer.

Right now, starting the scavenger assigns a new Timer to _backgroundScavengerTimer without disposing whatever was there. A second start leaves an orphaned timer that keeps invoking doScavenge. The other problem is that doScavenge begins with checkThrowIsDisposed(). A timer tick can still land after Dispose has run StopScavenge and nulled the fields. When that happens the callback throws on a thread-pool thread, where nothing catches it. Dispose also writes _isDisposed, _storage, _configuration and the other fields outside _thisLock, while doScavenge works on them inside that lock. So a tick in progress can see half-torn-down state.

My fix disposes any existing timer before creating the new one. Inside doScavenge I return quietly when IsDisposed is set instead of throwing. I do not try to make timer disposal wait for callbacks, because a late tick is still possible. I also check IsDisposed again after taking _thisLock, and I do the field teardown in Dispose under that same lock. This way a tick either finishes before teardown or sees the disposed flag and leaves. StopScavenge stays outside the lock; it still needs a look to confirm it doesn't deadlock. A test should dispose the cache while ticks are firing and assert that nothing is thrown. It should also start scavenging twice and assert that only one timer keeps running.